When the mission party panel initializes, the scene it validates can differ from the scene it displays. The member-list data may change the scene ID, and the panel should check and load the scene for that final ID, so it never errors or shows the wrong scene.

Right now Init checks that BaseData<int, SceneMain>.Data contains _curSceneMainID. Only after that check does it call MatchData.Decode, which takes _curSceneMainID and _curGuid by ref and can rewrite them. Then it indexes the table with whatever ID Decode left. So the guard validates the old ID while the lookup uses the new one. If Decode swaps in an ID that is not in the table, the indexer probably throws a KeyNotFoundException instead of logging the error and returning. A valid pre-Decode ID can also let a bad post-Decode ID through.

The fix I'm choosing is to run Decode before the containment check, so the guard and the lookup see the same ID. I'm keeping the existing error log and early return. I also want the comment to say that the check uses the decoded ID.

I could check both before and after Decode instead, but the original ID is never used after Decode, so one check on the final ID is enough. A test should feed a member list that makes Decode produce a missing scene ID. It should then confirm the error is logged and nothing throws.